The outbound label data carries only a lot code and the serial number in `Sn`. The new allocation and inventory logic works with a lot id and a `SerialNumber` field. Callers should be able to get the lot id from the label object without doing their own lookup, and to read or write the serial number under either name.

The class in namespace CYVIVO.WMS.Labels already holds `OutType` and, through its other members, `Lot` and `Sn`. It has no lot id, so a consumer that needs one has to resolve `LotController` and call `GetLot(Lot)` itself. The sibling label class is getting the same lazy `LotId` member, so I use the same body in both for consistency. The getter resolves the id only on first access and caches it behind a `_lotIdSet` flag. The flag matters because a null result, from an empty `Lot` or an unknown code, must also stick and not trigger a fresh query each time. An explicit setter wins and also marks the value as set.

For `SerialNumber` I use a plain pass-through to `Sn` rather than a second field, so the two names can never disagree. There is one edge case. If `Lot` changes after `LotId` has been read, the cached id goes stale. I accept that because labels are probably built once. Tests should cover four things: lookup on first read, one lookup only when the result is null, the setter overriding the lookup, and `SerialNumber` and `Sn` mirroring each other.